The opening intro never shows the logo or the first caption. The logo should appear a little after the intro starts and then disappear, and the first caption, in the player's chosen language, should appear a bit later for its own short window. Right now both stay hidden the whole time. Separately, the report screen's camera is meant to glide down to its target once it is told to, but instead it loses its depth and ends up at z = 0, so the scene goes wrong. Both sequences should play as designed.

In IntroManager's Update, a timer (contador) drives which panels are visible. For the logo, the branch for `contador > 1f && contador < 2.5` is empty, and the else branch calls `SetActive(false)`. The first caption works the same way: the branch for `contador > 3.5f && contador < 5.5` is empty, and the else branch hides `rotulo1[VariablesGlobales.idioma]`. Nothing ever turns either one on, so they only get hidden. The fix is to activate each one inside its window, with the same null check the else branches already use. The caption is picked by `VariablesGlobales.idioma`, so that index has to be a valid slot in the array.

CamaraInforme1.Update calls `Vector2.MoveTowards` with two Vector3 positions. Unity converts them implicitly to Vector2, which throws away z, and when the result is assigned back to the Vector3 position, z becomes 0. That is what pulls the camera forward to depth 0. One way around it is to keep the Vector2 call and put z back afterwards. I would rather use `Vector3.MoveTowards` toward a point that has the target's x and y but the camera's own z. That way the step length is measured only in the plane the camera actually moves in, and z can never drift. The guard stays as it is: the camera moves only while `target.position.y < myTransform.position.y` and `down` is set. So it stops once it reaches the target's height and does not move before the signal. The `CamaraDown` message probably sets `down`, but I still need to check that handler.

The tests should pin down timing and state. For the intro, with idioma set to 1: the logo is hidden at 0.5s, visible at 2.0s while caption 1 is still hidden, hidden again at 4.5s when the English caption is showing, and that caption is hidden at 6.0s. The panels start active where that matters, so a wrong "hide" can't pass by accident.

For the camera, start it at (0, 5, -10) with speed 2 and the target at (0, 1, 0). It should not move before `CamaraDown` is sent. One second after the message, y should be about 3 and z still -10. After two more seconds it should sit exactly at (0, 1, -10).